The recharge test asserts that the blue diamond count is exactly 100 after a recharge that is not paid. That breaks whenever other tests sharing the city fixture spend diamonds first. What the test should pin down is only that an unpaid recharge leaves the balance unchanged.

The test ARechargeGoesToBillingAndIsNotPaid opens Recharge from MainCityFunc_Recharge and waits for a PAY answer. It sees Connecting, runs the player for 2 seconds, then asserts that Diaminds_Blue equals 100 and that RechargeEffect is not shown. The hard-coded 100 assumes the starting balance. A lottery test is being added that spends 1000 diamonds on a draw of ten and also uses the City fixture. Whether that state carries over into this test depends on how the fixture is shared and on test order, which I still need to check. Either way, the literal value is fragile.

I could reset the balance in the fixture, but that hides what the test means. I'd rather read Diaminds_Blue at the start of the test and assert that it is equal at the end. That states the real property: a recharge that is not paid credits nothing. The RechargeEffect check stays as it is. No other code needs to change for this.